TTAdres construction across the codebase is cluttered with explicit casts on literal arguments, such as (byte)249 and (short)0. The casts add noise and make it harder to see which addresses mean what. The wanted outcome is the same addresses built from plain literals, with identical behaviour.

In this extension method, the fallback "no group assigned" group and the guest user both build their addresses as new TTAdres(0, (byte)249, 0) or new TTAdres(0, (byte)248, 0). The middle cast does nothing: 249 and 248 are constant ints that fit in a byte, so C# converts them implicitly. The first and last arguments are already plain literals, which shows that overload resolution handles them fine. The same noise appears across the project, in User, the group class, the flag and astro-clock creators and the action provider, so I am clearing it up everywhere in one pass rather than file by file.

The risk is overload resolution. If TTAdres has another three-argument constructor, such as one taking ints, dropping a cast could quietly pick a different overload. I still need to check the constructors. Not every cast on a non-constant value stays: (short)id stays because it is a real narrowing conversion, but (short)next and (int)fncSet.mFnc go. A test should check that the guest user's Group still equals the fallback group's Address (0, 249, 0) and that running the method again replaces the guest instead of adding a second one.